The bid execution form uses generic local names such as `flag`. `flag` holds the region-check result in `btn_execute_Click`, `btn_cycleExecute_Click` and `CheckRegionValid`. The name says nothing about what the boolean means, so the execute gating is harder to read and review than it should be. The wanted outcome is descriptive names, with behaviour left exactly as it is today.

Today `btn_execute_Click` starts with a boolean set to true. Unless `bidInstantly` is set, it overwrites that boolean with `CheckRegionValid()`, and only if the value is still true does it switch to `tabPage_execute` and record `execute_startTime`. `btn_cycleExecute_Click` always takes its boolean from the check. `CheckRegionValid` starts at true, gathers an error list, and shows `FrmRegionPrompt` when there are errors. A Cancel in that dialog flips the value to false. Any exception is logged through `CLLog.Error` and whatever value the boolean holds at that point is returned. All three places call this value `flag`, so a reader has to trace it to learn that in the handlers it means "may proceed" and in the check it means "regions valid or accepted".

I'll rename it to `canExecute` in the two handlers and to `isValid` inside `CheckRegionValid`. That way each name reads correctly where it lives, rather than sharing one name that fits only one side. The control flow stays exactly as it is: the `bidInstantly` skip, the Cancel-only failure, and the swallowed exception that returns the current value. The same pass renames `text` to `elapsedText` and the various `list` locals in the sibling partial files. Since this only renames locals, no new test is needed. The existing behaviour around the Cancel path and `bidInstantly` should simply still hold.